The MainWindow partial classes use several terse or misleading helper and local names, such as the one-letter localization wrapper `R`. Readers cannot tell what these names do without opening their definitions. They should be renamed to say what they mean, so that the code is easier to follow. Behaviour and user-visible text stay exactly the same.

In this partial of MainWindow, the private static helper `R(string text)` only forwards to `LocalizationService.T`. At a call site like the hall name in the new-order table list, `R(...)` gives no hint that it translates a label. The same helper is called from another MainWindow partial, in the free-table choice of the table-move dialog. So renaming it to `Translate` means updating both call sites together, or the build breaks. I am keeping a thin wrapper rather than inlining `LocalizationService.T` everywhere, because the wrapper keeps the long hall-label interpolation short. Nearby code already calls `LocalizationService.T` directly, so both styles will remain.

This is part of a wider naming pass. `subtotal` in the discount handler becomes `discountBase`, because it includes the service charge for tables and is the delivery Total otherwise. `CurrentUserRole` becomes `UserRoleName`, `ti` becomes `timeOfDay`, and `ILabel` becomes `IngredientUnit`. Other partials may still call the old names and need a search. No logic changes, so the checks are that the project compiles and that a test of the dialog labels still produces the same translated hall names, with the "Zal yo'q" fallback.